When a login is refused, for example over a wrong name or password, the menu briefly shows the refusal. The generic "connection closed, try again" text then replaces it. Players never learn why they could not get in. The menu should keep showing the actual refusal.

When the server rejects a login, the client's rejection handler gets a `reason`, clears `connecting` and makes the menu interactive again. It probably puts that reason on the status line. But a rejected login is followed by a disconnect, and `OnDisconnected` unconditionally calls `ResetToMenu` with the fixed "Соединение закрыто. Попробуйте снова." message. So the refusal is overwritten almost at once. Reordering events or suppressing the disconnect isn't in my hands, so I'll remember the refusal in a field, `authFailure`, set in the rejection handler. `OnDisconnected` then passes `authFailure ?? generic text` to `ResetToMenu`.

The field has to be reset to null right before `manager.StartClient()` in the connect path. Otherwise a stale refusal from an earlier attempt would label a later ordinary drop, such as a lost connection after a successful login. A client-side test should enter a wrong password through the menu and check two things: no local player spawns, and the menu still shows "Неверный ник или пароль." after the disconnect.